The revive screen still uses the old battle-operation naming for the revive request and for recognising the server's revive reply. The rest of the battle code now uses the protocol's own command enumeration, so this screen falls out of step with it and probably no longer builds. The countdown tick animation is also started in a way that does not fit its API. The screen should compile and behave as before: sending revive requests, handling replies and ticking down.

ReviveUI does two things with the battle op code. It checks stBattleS.chOp against BattleOPType.BATTLE_OP_REVIVE when a battle reply comes in, and it sets pkg.stBattle.chOp to the same value when it sends a revive request. Neighbouring screens such as SteelArena, SteelScorePanel and BuySteel now cast cs.CS_BATTLE_CMD_TYPE values to sbyte for chOp. So I'll use cs.CS_BATTLE_CMD_TYPE.CS_BATTLE_CMD_TYPE_REVIVE in both places, keeping the sbyte cast to match the field. A compatibility enum of older names does exist, but it has only the enter-stage and fort entries. The protocol enum is the cleaner choice anyway. The union selector construct(3) for the revive struct stays as it is. I still need to check that CS_BATTLE_CMD_TYPE_REVIVE carries the same value the server expects, because both the outgoing op and the selector depend on it.

In the countdown, RevTickLab.animation.Play("ReliveTimeTick") is wrapped in StartCoroutine. Play returns a flag and not an enumerator, so I'll just call it directly. A test should pin down three things: a revive reply with bType 0 or 3 still returns EVENT_END unhandled, the sent packet's chOp equals the revive command value, and the tick label updates once per second.